Several report formatting routines decide the default font style for each cell disposition (line and column subtotals and totals, crossed indicator totals, listing labels, filter/break labels) by casting the raw number 1 to the font-style set type. Nothing at the call site says that 1 means bold, and the same magic cast is repeated across several parallel files. I want these defaults to say "bold" by name, with no change to which cells come out bold or plain, so the intent is obvious and the sibling routines stay in step.

Today the switch over TDispositionCelluleType sets vmrFormatCellule.Police.Style to (TFontStyles)1 for rnpLigneSsTotal, rnpLigneTotal, rnpColonneSsTotal, rnpColonneTotal, rnpIndicSsTotalCroise, rnpIndicTotalSsTotalLigne, rnpIndicTotalSsTotalColonne, rnpIndicTotalCroise, rnpLibelleListing and rnpLibelleFiltreRupture. Every other case gets 0. The behaviour is fine. What is wrong is that the bold intent lives only in a bare integer and a comment saying the cast is needed because the style is a set type. A reader has to know the bit layout of TFontStyles to see that these cells are meant to be bold.

The clean fix is to assign TFontStyles.fsBold directly in each of those cases. That names the intent and drops the cast. I don't want to pull the value into a local constant or a helper. The type already gives a named member, and the sibling routines use the same case-by-case shape. Keeping that shape makes the files easy to compare side by side. I will leave the zero assignments alone. 0 is the natural empty set, there is no named "none" member for me to rely on, and changing them would widen the edit beyond the bold cases.

The key edge case is equivalence. fsBold has to be exactly the member whose value is 1. If it is, the stored style and anything persisted or compared numerically stay identical. If it isn't, bold would quietly turn into italic or something else in every report. A comment in a parallel routine reads "Style value 1: bold only", which supports this. Still, I should check the TFontStyles declaration, and whether it is a flags enum, before trusting it. The comment above rnpLigneSsTotal about the cast will no longer describe the code once the cast is gone. It deserves a look, even though it is not central to this cleanup.

The same switch exists in several other routines in the mrReport namespace. Some write TFontStyles and some write the fully qualified Elrevia.Vcl.TFontStyles, and one wraps values in extra parentheses. Each of them needs the same substitution, using whatever qualification that file already uses, so none is left with the old magic 1. More files probably carry this pattern too. A search for the cast to the style type with 1 should find them.

A test should run every TDispositionCelluleType value through the formatting routine. It should assert that the ten cases listed above produce a style equal to fsBold and that all other cases produce the empty style. It should also assert that fsBold compares equal to the former numeric value, so a later reordering of the set members would fail loudly rather than change report rendering.